The team-side and inning-half enum members were renamed, and the challenge-mode setup code still uses the old names for the visitor and home teams and for the top and bottom of the inning. The project no longer compiles while these stale references remain, so challenge matches cannot be built or tested. Other scenes that set up teams have the same problem. Every caller should use the current enum names so the project builds again. Challenge games must keep choosing the same teams, batting orders, uniforms and starting inning half as before.

The challenge setup builds the game in a fixed order. It looks up the first team's table into teamTbl[0] and calls BuildTeam with the away/visitor side. Then it looks up the second team into teamTbl[1] and calls BuildTeam with the home side. After placing base runners, it calls BuildInning with top or bottom, depending on m_stSetting.bTop. GetUniform takes the same side value. It returns GameRule's uniform when the team is both flagged as the player's team and matches the stored team UID. Otherwise it reads m_AwayUniform or m_HomeUniform from teamTbl[(int)eTeam]. All of these refer to TEAM_TYPE.eTM_AWAY, TEAM_TYPE.eTM_HOME, INNING_TYPE.INNING_TOP and INNING_TYPE.INNING_BOTTOM.

Those names are stale. Elsewhere the code already calls BuildInning with INNING_TYPE.eIT_TOP, so the inning enum now uses the eIT_ prefix. The team-side members are now eTT_VISITOR and eTT_HOME. This file still uses the old spellings and no longer compiles. The same stale references sit in the practice-match test scene, the post-season screen, and the promotion create and match-info scenes. Those have to move in the same step, or the build stays broken.

I am renaming each reference and nothing else. I could add the old names back to the enums as aliases, with the same values. That would compile with fewer edits, but it leaves two vocabularies for one concept, and the old ones would keep spreading. Because this is a mechanical swap, every ternary and comparison keeps its exact shape. The first BuildTeam call stays on the visitor side and the second on home. bTop still selects top, and !bTop still selects bottom. Batting-order selection is untouched: nStartOrder goes to the visitor when bTop is set and to home otherwise. The uniform comparison still treats the home side as true for GameRule.GetUniformID.

One subtle edge is that GetUniform casts eTeam to an int to index teamTbl. The setup fills index 0 first for the visitor and index 1 for home. PostSeasonMain indexes its nNextMatchTeamUID and btNextMatchPitcherRotation arrays the same way. That only stays correct if eTT_VISITOR has the underlying value 0 and eTT_HOME has 1, as the old away and home members probably did. The enum declaration still needs a look to confirm that its member order or explicit values did not change along with the names. If they did change, the uniforms and team tables would silently swap sides without any compile error. I also want to check whether any serialized data, inspector field or string comparison stores these enum members by name. Such a reference would not be caught by the compiler.

Beyond the files already named, a project-wide search for eTM_ and INNING_TOP/INNING_BOTTOM should come back empty before I call this done. Log text such as the "Home :" / ", AWAY : " debug line in PostSeasonMain is only a literal string. It can stay as it is, since only the enum references inside it need renaming.

For verification, the first check is that the project compiles with no references to the old names left. Beyond that, a test should start a challenge game with bHome and bTop in each combination. It should confirm three things: the visitor side gets the away uniform from teamTbl[0] and the home side gets the home uniform from teamTbl[1]; GameRule's uniform is used only when both the flag and the UID match; and the inning starts in the half that bTop requests. Running the same checks on the promotion and post-season setup would confirm that the enum values still line up with the array indices.